The duplicate-check rule that builds a SQL where clause is hard to read because several of its names mislead. The two private overloads called "GetValue" return a whole " And column = …" or "is null" fragment, not a value. The entity's own key sits in a variable named "entityKey1", next to an unrelated "entityKey". The key's property info is called "persistentEntity" although it is not an entity. I want these names to say what they hold, so the clause-building logic reads plainly, with the generated SQL exactly as it is today.

The method I'm working in walks the entity's properties and appends at most one condition per property to a StringBuilder. Persistent properties go through the first private helper, which writes "is null" when the property is null and otherwise an equality against the column. Link properties go through the second helper, which takes the child's key parsed as a long and writes it unquoted. Both helpers are named GetValue, but each returns a complete condition fragment starting with " And ". At the call sites, whereStr.Append(GetValue(...)) reads as if a bare value were being appended, which hides how the clause is built. I'm renaming both overloads to GetCondition. They are private, so only the call sites in this method need updating.

The tail of the method has the same kind of problem. Inside the link branch there is a local entityKey for the child. Further down, the entity's own key is stored in entityKey1, a name that only avoids that clash and does not say whose key it is. I'm calling it ownEntityKey. Its Value is checked for null, parsed into entityID, and when entityID is greater than zero the entity's own row is excluded with a "<>" condition. The property info cast to IPersistentPropertyInfo for that exclusion is named persistentEntity, which suggests an entity object. keyPropertyInfo says what it is: the property info of the entity key, used for its ColumnName.

This is purely a renaming pass, so I'm deliberately not touching the conditions, the parsing, or the string concatenation. Any change in behaviour there belongs in a separate piece of work where it can be reviewed on its own. The comparisons stay as they are: the null check on ownEntityKey.Value, the entityID > 0 test, and the emptiness check on the child key. The sibling rule code gets the same treatment in the same pass. In the regex option conversion, split and toString become flags and flagNames. In the type loader, indexOfColon becomes indexOfComma, since the code searches for a comma.

Because nothing observable changes, a test should pin down the exact where-clause text for a few representative entities. One should have a null persistent property, one a set link property, one an unsaved entity with a key that parses to zero, and one a saved entity that gets the "<>" exclusion. The output should match character for character before and after the rename. A build confirms that no other caller depended on the old private names.